On Mono, cutting or pasting into the date picker's masked text box does not behave correctly. Replacing the selected text skips the mask, so a cut can leave stale characters and a paste can fail to land as the new date. Cut, copy, paste and select-all on the picker should work as they do on Windows. The tests should also cover the shared date formatting for each format type, and confirm that a derived picker's message hook sees the inner box's keystrokes first.

The masked text box subclass only overrides PreProcessMessage at present. Cut and Paste both come down to setting SelectedText. Under Mono the MaskedTextBox rebuilds its text from the mask after that set, so the edit does not stick. I want to override SelectedText in clsMSGMaskedTextBox and do the replacement through the MaskedTextProvider myself. If there is a selection, I remove the range from SelectionStart to SelectionStart + SelectionLength - 1. Then I insert the value at SelectionStart and assign Text from provider.ToString(False, True). When there is no provider, I fall back to the base setter. I prefer this to patching Cut and Paste one by one, because both go through SelectedText and one override covers them.

Edge cases: a zero-length selection should only insert. A cut should leave the mask empty, so the picker's Value turns Nothing. A paste over a full selection should produce a date that parses.

For tests, I add a clipboard round trip. Set the text to 25/12/2024, select all and copy, then check the clipboard text. Cut, and check that Value is Nothing. Put 01/01/2025 on the clipboard and paste over a select-all, then check that Value is that date. I also pin the shared GetFormatedValue for DMY, MDY and YMD on one date. Last, a HookedPicker overrides CtrlPreProcessMessage to record senderItem and return True. A key sent to the inner box should be handled, and the hook should see exactly that box once.